Nothing in the tests shows that point settings are validated or that encryption stays fixed after the plugin is paired. A paired plugin must reject turning encryption off and reject a malformed server IP or an out-of-range port. We need tests that hold these rules in place.

The settings service from EAManagement exposes UpdateValue and GetValueBool. The other tests in this class already set up a paired plugin through the PairedPlugin helper, which I call with a port and, probably, an encryption flag. What is missing is a test that pins down the service's validation once pairing exists. I am only adding a test. The rules need a real paired state, because encryption being fixed depends on pairing, so the test starts from PairedPlugin(5015, true) rather than from a fresh service.

The test should expect an ArgumentException for three updates: setting USE_ENCRYPTION to false, setting POINT_SERVER_IP_ADDRESS to a three-octet address, and setting POINT_SERVER_PORT to 70000. It also checks that updating PLUGIN_DESCRIPTION does not throw and returns false. What that false result means still needs a look in UpdateValue. Finally, GetValueBool(USE_ENCRYPTION) must still be true, which proves the rejected update did not partly apply.